The action-pad content block's descriptor class and its design-time block class have opaque names (CRS, URS). Readers of the factories and runtime blocks cannot tell what they refer to. They should get descriptive names that match the sibling ActionPadLabelBlockDescriptors convention, with behaviour unchanged.

ActionPadContentBlockFactory passes CRS.Definition to its base constructor, and its create method returns a new URS built from the caller's arguments plus ManufacturedType. CRS is the static class that holds the block type Definition, the four event inputs and the interchangeable TextInput. Its comments already mention ActionPadLabelBlockDescriptors as a sibling. The short names hide that role. I am renaming CRS to ActionPadContentBlockDescriptors and URS to ActionPadContentDesignTimeBlock, and updating every reference to them. I am not leaving aliases or wrapper types in place, because both classes are internal and a clean rename keeps a single name per concept.

This is purely a rename. The static constructor's port order, the Property-mode TextInput and the empty properties array must all stay exactly as they are. Every user needs updating: ActionPadContentBlockFactory, KTB, EQB (its constructor, OnPropertyCreated and the port dispatch), BQB and its doc comment, and the URS class declaration itself. That last one probably lives in a file I still need to touch. A build is the main test. Beyond that, a check that the factories still produce blocks whose Definition reference is the same instance would cover it.